Two things go wrong in the plugin today. When an annotation's group list holds more than one redaction ID, the annotation can lose the redaction ID it already has. Exemption codes and descriptions that contain non-ASCII characters such as "§" or "ö" probably come back with characters missing. A redundant redaction ID should be ignored so the first one is kept, and every character of a code or description should survive unchanged.

SetAnnotationGroups takes brace-wrapped strings, and one of them may be a redaction ID. If a second braced GUID arrives, the code probably lets the later one overwrite the first, or mishandles the pair, so CurrentPageAnnotations[0].RedactionID stops matching the ID the annotation was created with. An annotation should have one stable redaction ID. I'll keep the first one found and drop the rest rather than throw: a caller passing extra groups shouldn't fail, and the first is the one that already identifies the annotation. I still need to check how SetAnnotationGroups parses the braces, and that a repeated copy of the same ID is harmless. For exemption codes, the packing or unpacking behind GetValues probably sizes strings by character count rather than encoded byte count. That would cut off the tail whenever a character such as "§" or "ö" encodes to more than one byte. The fix is to size by the real encoded length on both sides, and I should look for other places that share that helper.

The tests should pin both behaviours down. After the existing redaction checks, setting groups to the braced current ID plus a braced new GUID must leave RedactionID equal to the original. Building codes from "§ 22" and "Persönliche Daten (§)" must give back exactly those strings, as a single code and a single description, through GetValues.